Several UI test classes in the test suite each define their own private one-line shorthand for reaching into a form. The firmware and WiFi dialog tests wrap Ui.Field as F<T>, and the main-form tests wrap Ui.Find as Get<T>. These wrappers add nothing, and they hide which lookup a call really uses: a private field read by reflection, or a search of the control tree. Readers have to jump to each class to find out. The tests should call the shared Ui helpers directly and consistently. Test behaviour must stay exactly the same.

In the firmware test class, a private static F<T>(Form d, string name) does nothing but return Ui.Field<T>(d, name). The WiFi test class has an identical F<T> that takes a Form named wf. The main-form test class has Get<T>(Control f, string name), constrained to Control, which simply returns Ui.Find<T>(f, name). So three classes hold three local aliases for two shared helpers, and the same letter F can mean a field lookup in one file while Get means a control-tree search in another. When I read something like F<TextBox>(d, "txtLog").Text, I can't tell which mechanism runs until I scroll up to the alias. The difference matters. Ui.Field reads a named member, and the WiFi tests use it to fetch a plain string, moduleMac, which is not a control at all. Ui.Find searches the controls.

The fix is to delete each wrapper and call Ui.Field or Ui.Find at every site. I considered the opposite route: keeping one shared short alias on Ui, or renaming the wrappers to something more descriptive. Neither removes the indirection. Ui.Field and Ui.Find are already short and already say what they do. The files also already mix in direct calls, such as Ui.Find<Label>(f, "lblDevice") in the firmware tests and Ui.Find<TextBox>(f, "txtHost") in the WiFi tests. Using the direct form everywhere therefore makes the files consistent with themselves.

Since each wrapper only forwards to its target, the rewrite must keep the same target, type argument and name string at every site. F maps to Ui.Field and Get maps to Ui.Find. I must not turn an F call into Ui.Find just because the target is a control. Field reflection and control-tree search can give different results for controls that are not named or not parented the way the test expects, so I preserve the mapping exactly. The Get wrapper had a where T : Control constraint. Every Get call site uses a control type (TabControl, ComboBox, Label, NumericUpDown, Button), so calling Ui.Find directly probably compiles the same way; a build will confirm it. Ui.Field<string> in the WiFi tests keeps working, because F carried no constraint.

Some call sites need care beyond simple lookups. In the firmware tests, the Flash helper assigns through the lookup, setting txtFile.Text directly. Several lambdas passed to Ui.Until re-read the field on each poll, such as the wait for txtLog to contain the F_Newer message, and the WiFi tests wait on lblState and moduleMac. Those must stay lambdas that re-evaluate the lookup each time, not values captured once. The parameter names in each class also differ: d in the firmware tests, wf in the WiFi tests, and f for the main form. Each call keeps passing the same variable it passed before.

Other test classes in the project may carry similar aliases. I should search for other private forwarding helpers over Ui.Field or Ui.Find and handle them the same way so the cleanup is complete. Once every caller is gone, nothing else should reference F or Get, and leftover uses would show up at compile time.

No new test is needed, because this is a pure readability refactor. The existing tests are the check: they must all compile and pass unchanged, and they must cover the same assertions. That includes the port list and selection, the file info label, the browse dialog flow, the flash confirmations and progress value, the WiFi state texts, and the main-form labels and numeric values. If anything starts failing, a mapping was swapped somewhere.